The collider controller's bottle tag constant has a numbered "_01" suffix even though only one target tag exists. The suffix implies a series that isn't there, which misleads readers. The name should plainly describe the one tag, and gem-pickup behaviour must stay exactly as it is.

Right now the class declares a private constant, TARGET_TAG_NAME_01, holding "Bottle". The trigger handler compares the other collider's tag against it. On a match it plays audio 3, increments GameData.gemNum and adds one coin through GameData.updateCoins. The numbered suffix hints at a second or third tag, but this class only checks one. I'll drop the suffix so the name matches what the code does. I'm not adding a list of tags, because nothing here needs one.

The constant is private, so nothing outside the class can refer to it. The only place to update is the CompareTag call in the trigger handler, and its value stays "Bottle". Behaviour does not change. Any test should still check that a collider tagged "Bottle" gives one gem and one coin, plays sound 3, and can't fire again once hidden.